When the ad server answers the pre-ad's request with something that is not an ad address (for example a plain "no ad"), the pre-ad screen should not get stuck. On a first visit it should carry on to the next scene. On the post-ad visit it should quit the app. Either way the player must not be stranded on a blank ad screen.

The pre-ad probably treats any response body as the address of an ad to load, then waits for an ad that never comes. The fix belongs in the pre-ad flow, which still needs a close look. Whatever is returned must be checked for being a usable address. If it is not, the screen should follow the same exit path as a missing ad: go to scene 1 when `secondVisit` is false, and ask the player to quit when it is true. I would rather send a bad answer through that existing path than add a separate timeout, because a timeout would only hide the problem and slow startup.

The test needs a real server that returns a non-address body. I pick a free loopback port by binding a `TcpListener` to port 0 and releasing it. I start an `HttpListener` there that answers every request with "no ad" and closes each response without blocking. I point `STANDIN_NETWORK_BASE` at it. The test runs with `postAd` both false and true, and asserts that `Player.RunUntil` reaches `PreAd.Scene == 1` or `Player.QuitAsked` within its limit of 10. Afterwards it closes the listener and calls `AdServer.Start()` again, so later tests get the usual server back.